Several static lookup helpers on RecordEntry4 have names that suggest they change data, such as SetText, SetDate, ClearDate, ClearDate2, SetDateText and SetDateText2. In fact they only read a scalar: either a long id or a date for a given id, sometimes narrowed by a filter or a date. Callers in the movement reports and in the operation-editing forms read as if they were setting or clearing something, and that is misleading. The helpers should be renamed to say what they return and how it is narrowed. Behaviour must stay exactly the same, and every caller must keep compiling.

Every one of these methods except ClearDate(id), which forwards to ClearDate2, is a single call to ExtControls.DBIO.GetLongScalarFiltered or GetDateScalarFiltered. The arguments are string-table entries plus the id, and sometimes a caller-supplied filter or a date formatted through TemplateText.FormatDateOnly for the connection's provider kind. None of them writes anything, yet they are named SetText, ClearDate, SetDate and SetDateText. The doc comment on the first one already calls it a lookup that concatenates the caller's filter. The cause is plain misnaming. The fix is a rename, with no change to the bodies.

I'm choosing names that reflect the return type and the narrowing. The long-returning filter variant becomes FindIdWithFilter. The id-only one becomes FindId, and the date-narrowed one becomes FindIdOnDate. The date-returning pair becomes GetDateWithFilter and GetDateWithFilter2. There are two related pairs, only one of which shares a name. ClearDate(ref connection, id) and ClearDate(id) share a name, but ClearDate(id) actually forwards to ClearDate2, which passes a different final string-table argument (-1790370019 rather than -1790370001). I keep that split exactly: FindId(ref connection, id) and FindId(id) share a name, and FindId(id) forwards to FindId2. This keeps the existing pairing, even though it means two overloads with one name do slightly different queries. Merging them or giving the parameterless one a distinct name would be clearer, but that reaches past a pure rename. The same applies to GetDateWithFilter and GetDateWithFilter2, which differ in their middle and final string-table arguments. The opaque string-table ids stay untouched.

The callers that need updating are these. In MovementReports, GetLatestBalanceIdAt and GetFirstBalanceIdAt use the date helpers followed by the filter lookup, and LoadEquipmentBalance uses the connection overload of FindId. FindIdOnDate is used to set operation.Reference in ChargeDialog, RecordEditDialog4, EquipmentRepairForm, ItemEditDialog, WriteOffForm, BookingEditForm and two spots in StockMovementForm. I still need to search the project for any remaining uses of the old names, especially the parameterless ClearDate(id) and ClearDate2. Overload resolution has to keep picking the same method, so I'll check that no caller was relying on an implicit match that changes when names move.

This is a rename, so a test should pin down that each renamed method returns the same value as before for the same inputs. The key cases are FindId(id) versus FindId(ref connection, id), because they hit different final arguments, and FindIdOnDate for a date on each provider kind. The balance lookups in MovementReports should also still return 0 when no date is found.